The file browser forgets where it was once the app restarts. Each new session it opens in its default place, not in the folder holding the last ROM the user picked. That means navigating back to the same folder every time. The last-used folder should carry over between sessions.

Within a session the browser is probably already left where it was. Across a restart, though, nothing records the last directory, so it opens at its default. The fix is to save the folder of the file the user actually chose as a setting, and restore it when the browser is first shown after start-up. I prefer this to saving whatever folder was being browsed, because someone can wander off to look at another folder and cancel, and I don't want that to move the start point. One edge case still needs a look: the saved folder might no longer exist, and then the browser should fall back to its default.

The test picks a game, navigates into a fresh "roms" folder under the settings folder, and clicks "game.nes" there. It waits until the emulator runs, then quits and starts again with the same folder. It then picks a different game and checks that the browser lists exactly "..", "game.nes". That shows the new session opened inside the chosen folder.